The converter mishandles VB's legacy return style, where a value is assigned to the member's name. Operator bodies and property getters come out wrong, and garbage input yields stray output. The Java should match the expected sample output in all these cases.

Today the result-variable setup (setting state._g4778 and creating a fresh Copyright_LorriVik_g4121) runs only when state._g4762.IsFunction holds and the body contains no "yield". An operator body that assigns to its name goes through the same path as a function, but it never gets that setup. I widen the condition to IsFunction or IsOperator and keep the yield exclusion, so iterator bodies stay out. At a Get line the code sets the indentation through _g3673 and then reads _g3652 to insert the declaration, but nothing has analysed the getter's own body. The result probably reflects whatever was last analysed. I call Copyright_LorriVik_g3676 there with insertIndex last, so the decision and the indentation come from that Get line.

After _g3683 rewrites the line, it can apparently come back as "ignore". The handling for lines that are not local declarations then goes on trimming and converting it. I return false at once in that case. Tests should compare the full expected output of the GarbageInput and LegacyFunctionReturnStyle samples. They should cover a getter with an Exit and an operator that assigns to its name. Helper-class flags should be reset between tests.